The dynamics processor plugin in the DynamicProcessors algorithms still uses the old enum members for its Threshold data format, its "In" pin type, its tunable property kinds and its shape category. These no longer match the shared plugin vocabulary that its sibling plugins are being moved onto. Bring this plugin in line so that it configures and categorises like the others. Threshold should keep its own fixed-point format and memory offset. AttackTime, Threshold and Gain should stay runtime-tunable with their current defaults. The block should land in the general processing category.

Right now the constructor adds Threshold as a numeric parameter and looks it up with Single by name. It sets the format to EDataFormat.S32Q08_30 and the offset to 2. Gain and AttackTime keep the default format. The "In" pin is declared with EPinType.Target even though IsTarget = true already marks its direction. Its data type is EDataType.Audio. AttackTime (120), Threshold (0) and Gain (10) are registered as EPluginPropertyType.Numeric with EPropertyUsage.Tunable. The shape category reports EShapeCategory.DYNAMIC_PROCESSOR. The shared enums have probably been reshaped. The sibling plugins in this namespace are moving from FORMAT_TIME, Static, INT and Normal to TargetDefined, Analog, PluginSpecific and UserSetting, so this file has to follow.

The mapping takes care. Threshold should not simply become TargetDefined like the siblings' "rate". The comment says Threshold alone gets a distinct format, so it needs an explicit fixed-point member, and FixPoint8d24 is the one I map it to. The pin type becomes Analog, in step with the other plugins. The properties become PluginSpecific, but their usage should be Tune, not UserSetting. These three are adjusted at runtime, unlike rate/Thresh in the siblings. The category becomes Processing, since DYNAMIC_PROCESSOR has no counterpart I'd keep. The offset, the Single lookups and the default values all stay as they are.

Other plugins in the namespace need the same sweep, and any code that switches on the old enum members probably needs a look too. A test should construct the plugin and check four things. First, Threshold's format is FixPoint8d24 with offset 2, while Gain and AttackTime keep the default format. Second, the "In" pin is Analog/Audio and a target. Third, the three properties carry PluginSpecific/Tune with defaults 120, 0 and 10. Fourth, the shape category is Processing.